The reprocess settings view model no longer builds against the audit repository. Every call that records an audit event passes the user and the comment by argument names that the repository's `AddAuditEvent` signature does not declare. The user name and text now go in as `userName` and `description`. The audit trail for reprocess settings must keep working exactly as before. Each "save and apply" and each changed coefficient, threshold or override should still be logged with the same event type and the same wording. This matters because these settings changes need to stay traceable.

In this view model, "save and apply" first records a `ReprocessSettingsChanged` event and then saves the settings data. After the save it compares each setting with its old value: the coefficients, the onset ratio, the fail percentage, the nullable overrides, slope, MSE, window factor and the smart-processing flag. It writes one audit event for each value that differs. Every call passes `eventType`, `eventUser` and `eventComment` by name, with `Environment.UserName` as the user and, apart from the save-and-apply call, a "User changed … to …" sentence as the comment.

The problem is only the argument names. The in-memory test double implements `IAuditRepository` with `AddAuditEvent(string eventType, string userName, string description, string additionalInfo = null)`. So the repository contract now calls the second and third parameters `userName` and `description`. C# binds named arguments to the parameter names of the declared type, which here is probably `IAuditRepository` behind `_auditRepository`. That means `eventUser:` and `eventComment:` no longer resolve, and the file stops compiling.

There are two cheaper options, and I am choosing neither. The first is to drop the names and pass the arguments by position. That would compile, but the user and the description are both strings, and a later reorder of the signature could swap them without any error. The names are what make these dozen calls readable and hard to get wrong. The second is to add an overload on the repository that keeps the old names. That leaves two spellings of the same operation on the contract, and every implementation, including test doubles, would have to carry both. Renaming the arguments at the call sites to `userName:` and `description:` keeps the calls self-describing and lines them up with the contract.

Nothing else about the behaviour should change:
- The `eventType` strings and the interpolated messages stay exactly as they are.
- `additionalInfo` stays at its default.
- The nullable override comparisons keep their current semantics: null to null logs nothing, and null to a value (or the reverse) logs a change. A cleared override interpolates as an empty value in the text; the comment above those checks records this on purpose, so I leave it.
- The smart flag still prints "enabled" or "disabled".
- The save-and-apply event is still written before `Save` runs.

Other view models or services that call `AddAuditEvent` with the old names will need the same renaming. I still need to search the project for `eventUser:` and `eventComment:` to catch them. Calls that pass arguments by position are unaffected. If anything uses `AddAuditEvents`, it takes tuples plus a `userName`, so it is worth a quick look as well.

For tests, the `MemoryAudit` recorder fits well because it keeps the event types in order:
- A test should build this view model through the service locator and change a single setting, such as slope.
- It should then check that exactly `SlopeChanged` is recorded, along with the save-and-apply event if that path runs.
- It should confirm that unchanged settings add nothing.
- It should cover a nullable override left null and confirm that it records no event.
- It should cover an override moving from null to a value and confirm that its `…OverrideChanged` type appears.

Compiling the test project against the real interface also confirms that the named arguments bind.